The manual data sync service has no single public operation that runs a sync of one data type. Callers need one entry point that takes the data type, a download-only flag and an optional list of identifiers. It should build the messages, record the run for tracking and send the messages to the store server in order.

The class already has private state for a run: _dataType, _isDownloadOnly, _identifierList, _syncTrackingId and the _messages list that the constructor creates. It also has private helpers, including a lazily created message transporter, and the CreateMessagesByType and AddDataSyncTrackingRecords steps. Nothing public ties these together, so there is no sync to call. I'll add PerformManualDataSync to match the IPerformManualDataSync contract. It sets the run state, gives the run a fresh Guid and clears _messages so a reused instance does not resend the last run's batches. Inside the ServiceDataAccessHandle scope it builds the messages, adds the tracking records and saves.

Sending happens after the using block, so the tracking is saved before any message goes out and the handle is not held during network calls. Messages go out in list order, which preserves the batch index order. A download-only run should yield just one empty message. A test should pin that the tracking save comes before the sends, that the order holds, and that a second call does not resend the first run's messages.